The camera field in the startup-video behaviour, PlayshoujiMp4, is named `came`, which reads like a typo and makes the code harder to follow. Along with similar naming slips elsewhere in the project, it should get a clear, conventional name so the code reads cleanly. Runtime behaviour must not change.

PlayshoujiMp4 keeps a private Camera field called `came`. It is filled in Awake from GetComponent<Camera>, and Start uses it to set the background colour to white before the logo shows and the Play coroutine starts. The name looks like a misspelling of "camera" or "cam", and it trips up anyone reading the code. In the same pass, CardsItemUI's `shoumaLabel` becomes `choumaLabel`, which better matches the "choema" node it is looked up from.

I'll rename the field to `cam`, a short and common name, rather than `camera`. Inside a MonoBehaviour, `camera` could be confused with the old Component shortcut property, so `cam` avoids any shadowing question. The field is private, so only its declaration and its uses in Awake and Start need updating. No serialized data or other class depends on the name, and the transform lookups and resource paths stay the same. Nothing here needs its own test. The check is that the scene still compiles and the start screen still shows a white background behind the logo.